The citation import cannot find the defendant for citations whose defendant is to be taken from the vehicle tag. Given a tag number, and a tag state when one is known, the court's global object should return the party already on record for that tag, or nothing when there is none, so the import can fill in the defendant.

The cGlobal partial class currently has no way to go from a vehicle tag to a party. Citations record VehicleTagNumber and VehicleState in tblCitation, and each citation hangs off a tblCase that carries FirstDefendantID. I'll add a lookup that joins those two tables and takes the FirstDefendantID of the newest case by CaseID descending with TOP 1, ignoring rows where the ID is not greater than zero. I'll then load the party through the existing OpenGlobalParty. I'm doing this in SQL rather than loading citation objects and filtering in code because only one ID is needed. NOLOCK matches how read-only lookups are likely done elsewhere, which is worth confirming.

Edge cases: a blank or whitespace tag number returns Nothing right away. A Nothing tag state becomes an empty string, and the "@TagState = ''" branch then skips the state filter. Both inputs are trimmed. A scalar of null becomes zero through CIntFromObj and also gives Nothing. The import code still has to call this and handle Nothing. Tests should check that the latest case wins, that the state filter applies only when a state is given, and that a blank tag returns Nothing.